In the Seafile backup sync code, `remotefiles` is declared as a list that is never used and then immediately overwritten by the remote listing. This happens in both the upload block and the delete block. I want it tidied into a single declaration so the sync logic is easier to read, with no change in behaviour.

Both places build an empty `List<string>` typed as `IEnumerable<string>` and then assign the awaited result of `_remote.GetFilesAsync(_directory)` to it. The empty list is never read. Declaring it with `var` at the point of the await gives the same value. The local type becomes whatever `GetFilesAsync` returns, so I should check that this still works as the inner sequence in the LINQ joins. The upload block left-joins local files against `remotefiles` on name. The delete block does the same after the download step. The two declarations sit in separate scopes, so their names don't clash. Other small cleanups go along with this, such as redundant casts and string forms.

The joins, the comments and the `_delete` guard stay exactly as they are. That includes the existing limits: only the top folder is listed, and files present on both sides are never compared. A test does not need to cover anything new. The existing sync tests, if there are any, should still pass: the same files get uploaded and the same local files get marked for deletion.